The dictionary helpers LoadFromFile and SaveToFile should keep opening files through the standard .NET file stream. The stream helpers being added alongside them seem to introduce another type called FileStream, which would make these methods ambiguous or bind them to the wrong type. They must still compile and read and write JSON exactly as today.

Both extension methods on SortedDictionary<string, object> take a FileStream from FileInfo.OpenRead or FileInfo.Create. LoadFromFile reads the whole file into a byte array. SaveToFile writes UTF-8 JSON from JsonSerializer. The unqualified name FileStream has resolved to System.IO until now. The new engine classes bring in a stream helper namespace, NWEng_dotNET_core.JalveLia.Stream, and this project probably now declares its own FileStream type somewhere. Inside namespace JalveLia.Lists, a type in an enclosing namespace can shadow a using directive at the top of the file, or the name becomes ambiguous.

Renaming the other type or adding an alias would touch more code than needed. Fully qualifying the two declarations as System.IO.FileStream is the smallest fix, and nothing else in these methods changes. Other unqualified uses of FileStream in the project probably need the same look. A test should round-trip a dictionary through SaveToFile and LoadFromFile.